The standard test job always builds its "Rules" check as 5 < 10, so "Small" is always true and no test can make the results-analysis rule fail. Tests of statistics and critical-failure flags need a job whose nested rule fails while "Width" stays in range. Existing callers must keep today's passing behaviour.

Today Standard(width) builds a job with an image input, the "Data" tool holding the given width, and a "Checks" group whose "Rules" tool has "Small" as the constant 5.0 compared with "<" against 10.0. That comparison is fixed, so the only way to make a run fail is through Width's reject and warn limits. A statistics test that sets Checks as critical needs Rules to fail by itself, for example with 15 < 10, so that a "Small is false" result and the critical top bit appear without any Width message.

I'll add a second parameter, small, with a default of 5, and put it in place of the 5.0 constant. Keeping the default means every existing Standard(width) call still builds the same job. I'm choosing this over a separate builder method because the rest of the job doesn't change. I'll also update the summary so it describes the comparison as small < 10. A test should pin down that Standard(10, 15) makes Rules fail and Checks fail with it, and that the failure is counted in the statistics.